The camera wrappers declare kernel32 LoadLibrary as returning a 32-bit unsigned integer, but it returns a module handle that is pointer-sized. In a 64-bit process the handle gets truncated, so the "did the library load" check can be wrong. The declarations and checks should treat the result as a native handle in both 32-bit and 64-bit processes.

Right now this wrapper imports LoadLibrary as returning uint. CydaVia_GetNumberofCameras loads mcamhs64.dll or mcamhs.dll depending on is64Bit and treats a result greater than zero as success before calling McamGetNumberofCameras. On 64-bit the real return value is an 8-byte HMODULE, and marshalling it as a 4-byte uint keeps only the low bits. A valid handle could in principle end in zero low bits and be read as a failure. IntPtr is the type that matches HMODULE on both bitnesses, so that is the one to use. A separate declaration per bitness, or ulong, would only add branching and would still be wrong on 32-bit.

Once the signature changes, the "> 0" test no longer compiles against IntPtr, so it becomes a comparison with IntPtr.Zero. That keeps the existing meaning: a null handle is a failed load. The other CydaVia wrappers (MR, framework, HR, MRC5, MR3, axcam) declare LoadLibrary the same way and need the same fix so they all behave alike. A test should confirm that when the DLL is missing the count is not taken from the native library, and that when it is present the native count is returned in both 32-bit and 64-bit runs.